The two gift-button pulse coroutines have their names the wrong way round. The newbie button is animated by a routine named for the deluxe button, and the deluxe button by one named for newbie. That misleads anyone reading or tweaking the animations. The names should match the button each one animates, and on-screen behaviour should stay exactly the same.

Right now the newbie button's code starts `TweenAmiDeluxe`. That routine starts the transform squashed to 0.96 x 0.9 and ping-pongs it to full scale and back, 1.5 s each way, with no delay. The deluxe button starts `TweenAmiNewbie`, which waits `WaitForSeconds(1f)` before setting the same squashed scale. The comment at the deluxe call site already says that button waits one second so it never pulses in step with the newbie button. So the behaviour is what we want, and only the names are crossed.

Swapping just the call sites would be simpler. But it would move the one-second delay to the newbie button and break what the comment promises. So I keep the bodies in place, rename the two methods, and update both `StartCoroutine` calls to match. I still need to check the project for any other reference to these names, especially string-based `StartCoroutine` calls, which would not fail to compile but would quietly start the wrong routine. The check afterwards is that the newbie button pulses at once, the deluxe button starts one second later, and both start from the same squashed scale.